When a creature has a runtime NPC, its info window shows the creature's name as the title, but the info text is always blank, even when the NPC has a mood. Players lose the mood readout exactly when it exists. The NPC's mood should show, and the text should stay blank only when there is no mood.

The mood is read from `creature.RuntimeNpc.Mood` and falls back to `isoMood.None` when there is no creature or runtime NPC. `info` starts as the mood's string when it is not `None` and null otherwise. But inside the `runtimeNpc != null` branch, `info` is unconditionally set to `string.Empty`. So the mood text survives only when there is no runtime NPC. That can never happen, because without a runtime NPC the mood is always `None`. In practice the mood is never shown. The fix is to set `info` to empty in that branch only when it is still null, and to reword the comment to match.

The title setting and the null-versus-empty difference between the two paths stay as they are. Whatever later consumes `info` probably treats null and empty differently, which is a reason to keep that difference; I still need to check that consumer. A test should pin down three cases: an NPC with a real mood shows the creature's name and the mood string; an NPC with `None` shows the name and empty info; no runtime NPC leaves `info` null.